The achievement-posting and dialog code in SocialManager is hard to read. Locals are called `text` and `text2`, so you can't tell which one is the achievement's display name and which one is the icon name. The Facebook dialog helpers also copy the parameter dictionary into a redundant alias before using it. This is a readability cleanup only. It should leave the wall posts and app requests exactly as they are today.

Right now the achievement method declares two null strings, `text` and `text2`. For `achievementID` 1 it sets them to "Master of Corn" and "corn". It then uses the first to build `instance.message` and the second to build `instance.iconURL` before calling `PostToWall`. The names say nothing, so a reader has to trace each use to learn their purpose. I'm renaming them to `achievementName` and `iconName`. I'm keeping the switch and the string concatenation as they are, so the message and URL come out byte-for-byte the same. That includes an unmatched ID, where both values stay null and get concatenated.

In the feed method and the apprequests method, the code builds `dictionary` and then assigns it to `data` only to pass it to `FacebookAndroid.showDialog`. I'm passing `dictionary` directly. It is the same object, so the dialog type and parameters don't change. I'm deliberately not restructuring anything further, such as using collection initializers or changing return values, to keep the change purely cosmetic. A test, if one is practical, should pin the exact message and icon URL strings for ID 1 and confirm that both `showDialog` calls still receive the same keys.